Right now, building the launcher editor's scene rows launches their scenes, so the last scene's clip ends up playing even though nobody pressed anything. Scene rows should launch a scene only when pushed. Until a launch happens, the composition should keep playing the first scene's clip. Merely opening the editor should not change what is heard.

The test builds a launcher with one track whose clips are 1 in Calm, 9 in Storm and 5 in Night. Its comment says the editor's scene rows launch their scenes as they come up, with the last one winning. That is why the test currently checks only that the level is not 9 before the push: the level could be 1 from the start or 5 from Night. Showing the editor should not switch scenes. The fix is probably in the scene row UI (or whatever creates it), so that it launches its scene only when it receives a push, not when it is built or updated.

With that behaviour the pre-push state is deterministic, so the test can pin it exactly: the level before the push is 1, the first scene's clip. The comment needs to say the same. The later part of the test, where pushing Storm's play button makes the level 9, stays as it is. Other tests that relied on rows auto-launching, perhaps ones expecting Night's 5, still need a look.